The Carga BV domain-service sources still import namespaces from other Beltaro modules (Framework Autorizacao and ControleSistema, ETL, and the Carga BM namespace) that they no longer use. These leftover references tie the BV layer to assemblies it does not need. They should go, so the project's real dependencies are clear and it builds without them.

This file's using block pulls in Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM, Beltaro.ETL.BM and Beltaro.Operacional.Loja.Carga.BM. Carga.BM even appears twice, and the block already repeats Federado.BM, Operacional.BM, Data and the CertificadoDigital namespace. I don't expect the CertificadoDigital code to reference types from those four namespaces, so they are probably dead imports left over from generated templates. The same cleanup runs across the other Carga BV services: Cliente, Artigo, Sku, MobileDatabase, Promocao, PafEcfEstoqueControle, LjvLoteCargaLoja and MotivoDesconto. Doing it everywhere at once is the only way the project can eventually stop referencing those assemblies.

I am only deleting those four namespaces here and leaving the other duplicate usings alone to keep the change narrow. The risk is an extension method or attribute that resolves silently through one of them, or a type whose name is ambiguous after the cleanup. The test that matters is that the project still compiles and the domain services still generate and expose the same operations.